The dot page indicator misbehaves when it is detached and later reattached, for example inside recycled lists or fragments. Its drawing resources are released on detach and not restored, so the view cannot draw properly again. Changing the number of dots also leaves a stale width. Reattached indicators should render correctly, and resizing should follow the dot count.

OnDetachedFromWindow releases the view's resources, which probably includes _dotActive ("released when last detached"), but nothing rebuilds them. A view that Android detaches and attaches again therefore has no drawables to paint. I add an OnAttachedToWindow override that calls Initialize() when _dotActive is null. Keying on null, rather than always reinitialising, avoids rebuilding on the first attach, when the constructor has already run Initialize. The paged scroll view is changing the same way: it checks _ll, clears its children, and reinitialises. Separately, the NumberOfDots setter either resets ActiveDot or calls Invalidate(), yet OnMeasure sizes the width from the dots. So I also call RequestLayout() whenever the count really changes.

While I'm in this code, the styled attributes array gets Dispose() but never Recycle(). I add a.Recycle() in the finally block so the TypedArray is returned to the pool. A test should detach and reattach the view and confirm it still draws. It should also change NumberOfDots and check that the measured width changes, and that ActiveDot is clamped to the new count.